When no connection is available, typing a client code makes the app call the portal lookup, which fails. The failure goes unhandled and crashes the login screen. If the lookup can't be reached, the portal address should simply stay as it is. Separately, waiting for master data after login freezes the UI for up to about 45 seconds. The screen should stay responsive while it waits.

The client-code handler sets txtPortalUrl.Text directly from wc.DownloadString against the lookup URL. When the server is unreachable, DownloadString throws a WebException. Nothing catches it, so it surfaces as an unhandled exception. I'll wrap only that call and catch WebException specifically, leaving the field untouched on failure. Catching everything could hide real bugs such as a malformed lookupurl property. A stale or empty address is acceptable, because the user can still type one. The test should stop the server, type a code, and check two things: txtPortalUrl stays empty, and the output shows no "Unbehandelte Ausnahme".

The master-data wait polls while neither isMasterdataInitialized nor isErrorOnLastRequest is set and maxCount <= 450. Each step calls Thread.Sleep(100), which blocks the UI thread for the whole wait. Switching to await Task.Delay(100) keeps the same cap of 451 steps and frees the thread. The enclosing method probably needs to be async already or made async. I also need to check that nothing re-enters this method while it waits.